A race point whose level has no sun object can't start a race. When an opponent car is set up, the race controllers read the day/night state from the sun's time cycle to decide whether the car's front lights go on. With no sun, that read throws and the race never gets going. This hits offline races, online races and online time trials alike. A level without a sun should still race, with opponents driving and their lights simply left off.

In RaceController, RaceControllerMultiplayer and TimeTrialControllerMultiplayer, opponent setup ends with FrontLight(timeCycle.currentState == NIGHT). It assumes a DayTimeCycle was found via sunTransform. When a level leaves sunTransform unset, timeCycle is probably null, and dereferencing it throws. That aborts opponent preparation before the AI ever starts. The smallest fix is to guard each of those three calls with Unity's implicit bool check, timeCycle && …, so "no cycle" reads as "not night" and the lights stay off. I'd rather do that than make levels supply a dummy sun, because a missing sun is a legitimate level setup. Other uses of timeCycle, such as sun freezing, probably need their own look, but the tests will reveal whether they throw.

For tests, the shared BuildRacePoint helper always creates a Sun with a disabled DayTimeCycle. I'll give it a sun parameter, defaulting to true so existing tests are unchanged, and skip the Sun when it's false. The offline test builds a sunless race point, enters the car, pays, and advances three seconds. It then asserts the opponent controller is enabled and that no exceptions were logged, which pins down that setup ran to completion. A matching multiplayer test joins a sunless RaceControllerMultiplayer and checks for no exceptions.